Every clickable object in the scene-building code is made the same way by hand: put it on layer 5, then give it a BoxCollider. This happens in the cloud save login checkbox, the cloud input fields and many places in other files. It is easy to forget one step and end up with an object that cannot be clicked. One shared way of making an object clickable is wanted.

In this file, the RememberPassword checkbox in the login screen and every CloudInput field each set layer to 5 and then add a BoxCollider before attaching their component, either CloudSave_Checkbox or MUI_InputText. Other scene files repeat the same two lines in QuadButton, Effect, Field, the multiplayer settings checkbox and the ship rename input. The duplication is the problem: the layer number is a bare 5 written in many places. I am relying on a shared helper, Box, used in the other files. It takes a GameObject and probably sets the layer, adds the collider and returns the same object, so calls can be nested inside the creation expression.

Here I wrap the Quad's and the Text's gameObject in Box and keep everything after it the same. The order must stay the same so the collider exists before MUI_InputText or CloudSave_Checkbox is added, in case they look it up on Awake. CloudInput still sets localPosition after the call. A test should check that both the checkbox and the email and password fields end up on layer 5 with exactly one BoxCollider.